The planned-kit loaded check throws a NullReferenceException when a planned tooth has no surgical guide configuration, for example a tooth that was planned without a guide. It should instead report the kit as not loaded, so the loaded indicator and anything depending on it keep working.

IsPlannedKitLoaded requires a non-empty PlannedKitKeyword and a non-null _plannedTooth. It then reads _plannedTooth.SurgicalGuideConfiguration.SurgicalKitData directly. If SurgicalGuideConfiguration is null, that member access throws. The exception would surface wherever the property is evaluated, probably in PlannedKitIsLoadedIndicator during binding or refresh. The comment above the property already defines "loaded" as the tooth carrying surgical kit data, so a tooth without a guide configuration should simply count as not loaded.

The smallest fix is to add a null check on SurgicalGuideConfiguration inside the existing parenthesised condition, before SurgicalKitData is read. I'm keeping the explicit && chain to match the current style rather than switching to ?. here. Other places that read _plannedTooth.SurgicalGuideConfiguration directly probably need a look for the same assumption.

Tests should pin down three cases: a keyword with a planned tooth whose configuration is null gives false without throwing; a configuration with null SurgicalKitData gives false; and when kit data is present the result is true.